Callers that only have a repository and a work item's item id have no direct way today to get that work item as a history wrapper. They need one so that work items linked during check-in and deliver can be recorded in the recently-used work item history.

The existing helpers in WorkItemWrapperUtil fill in a wrapper the caller passes in, so every caller must first fetch the WorkItemDTO and then build a WorkItemHistoryWrapper by hand. The SCM side now wants to add fetched work items straight to history; AddWorkItemsToHistory takes an enumerable of WorkItemHistoryWrapper objects. I want one entry point that takes the repository, the item id and a progress monitor. It fetches the work item through WorkItemClient.DefaultInstance.GetWorkItem, with true and then three falses for its flag arguments. It builds the wrapper with the repository's URI and the item id, and uses the current UTC time, serialized, as the last argument, which is probably the access time that history orders by.

I then hand off to the existing GetWorkItemWrapper, so the key-filling logic stays in one place and is not duplicated. The other constructor arguments I leave as null or 0 because the fill step supplies the real values, and I still need to confirm it fills everything history shows. A test should check that the returned wrapper carries the repository URI and item id and is filled from the fetched item.